Two HashVector values can compare as equal even when they sit in different grid cells. This happens whenever their hash codes collide, because == , != and Equals all compare hash codes. Anything that uses HashVector as an identity can then treat distinct positions as the same position. Examples are lookups, deduplication and neighbour checks. I want equality to mean exactly "same snapped grid cell", including when a HashVector is compared with a bare Vector2. Hash collisions must no longer affect whether two values are equal.

Today GetHashCode scales each coordinate by 1000 * hashScale, rounds it, adds a fixed offset and hashes the pair. The == operator compares those hash codes. Equals does the same for another HashVector. For a Vector2, Equals hashes the vector with this instance's hashScale and compares. A hash is a lossy int, so two different cells can produce the same value. Those cells then count as equal, which is the bug.

The fix is to compare the rounded cell itself, the pair of integers before hashing. I'll add a small private static helper that returns that tuple, using the same scaling and RoundToInt as the hash. That way equal cells still give equal hashes, and GetHashCode stays consistent with Equals. I won't fold the offset into the comparison. It is fixed, so it can't change the result. Then != simply negates ==. Equals delegates to == for a HashVector, and snaps a bare Vector2 with this instance's hashScale, as before. I keep GetHashCode unchanged because dictionaries and sets still need it. I also update the header and the summary comments to say "cell" where they said "hash".

One edge case: two HashVectors with different hashScale values are each snapped by their own scale. They are equal when both land on the same integer cell, and that matches what the hash comparison meant when it didn't collide. Comparing with a Vector2 stays asymmetric, as the comment notes. Tests should pin down three things. First, two positions whose hash codes collide but whose cells differ must compare unequal. Second, positions that round into the same cell must compare equal and share a hash code. Third, a Vector2 in the same cell must be equal under Equals.